The method in MonsterBattleDetailLayer that builds the monster rows and the overall battle and win totals is hard to follow. Its locals are called num through num7, so the row index, row height, per-point counts and running totals can only be told apart by tracing every use, and one comment has to refer to the row counter as "num3". Please give these values descriptive names so the layout and counting logic reads plainly and is safer to change. What is shown on screen must not change: the same row positions, content height, per-row stats and totals.

Right now the method resets scrolledContentTransform to a height of 364 and walks MapCatalog.points. It skips any point whose icon is not MapCatalog.IconType.Monster. For each monster point it creates a StatsAvatarRowComponent, places it at -167 minus the row counter times 100, and grows the content by 100. It then fills in a battle count and a win count for that point. With no advance, those come from PlayerData.preferences.mapProgress. Otherwise they come from advance.map_progress, where the values arrive boxed as double. It adds both counts to running totals and writes the totals into allBattlesCount and allWinsCount. The logic is fine. The trouble is that num, num2, num3, num4, num5, num6 and num7 say nothing about their roles. The comment explaining that skipped points leave no gap has to name "num3" to make its point.

The fix is a rename and nothing more. num becomes pointsCount and num2 becomes rowHeight. num3 becomes monsterRowIndex, which stresses that it counts only monster rows and not the loop index i. num4 and num5 become totalBattles and totalWins. num6 and num7 become battlesCount and winsCount. The dictionary cast from map_progress becomes pointProgress. I could also pull 364, 167 and 100 out into named fields, or rework how the counts are read. That would widen the change past what a readability pass should touch. The comments already explain those numbers, so I keep it to local names and point the existing comment at monsterRowIndex.

One small tidy-up comes with it. The explicit (float) cast on the row counter in the position calculation is redundant, because multiplying an int by the float rowHeight already promotes it to float. Dropping the cast leaves the position the same. I am leaving the order of operations alone on purpose. winsCount is assigned first and battlesCount is built as winsCount plus loseCount, or plus the "lose" entry. The double-then-int unboxing of the "win" and "lose" entries also has to stay exactly as it is, since casting a boxed double straight to int would throw.

The edge cases are the same as before, because no control flow changes. A point without a mapProgress entry, or missing from advance.map_progress, still shows 0 and 0. Non-monster points still leave no gap, because monsterRowIndex is only incremented after a row is added. All of these are method locals, so nothing outside the method needs to change. A quick search is still worth doing to confirm no other comments in the class mention the old names.

For testing, the layout should match before and after. With, say, three monster points among other points, rows should sit at -167, -267 and -367 and the content height should come out at 664. Each row should get its own battle and win counts, and the two total labels should show the sums. That should hold both for the local-preferences path and for an advance whose map_progress holds double values.